Converting a Java `while (it.hasNext())` loop that takes each element with `it.next()` does not give working C++. `next()` becomes a plain dereference that never moves the iterator, so the converted loop would never end. The loop should run up to `end()`, and each `next()` should advance the iterator.

Today `IteratorLoopConverter.ConvertHasNextCondition` already rewrites a `hasNext()` condition into `it != list.end()`. But it turns `it.next()` into `*it`, which reads the element without moving on. In `BlockConversion`, only a `for` header containing `.hasNext()` is routed to iterator handling. A `while` header probably falls through to the generic declaration and expression conversion. I will make `next()` produce `*it++`. I will also add a branch in `BlockConversion` for a bare `while (name.hasNext())` or `hasMoreElements()` header, optionally followed by `{`. That branch calls `ConvertHasNextCondition` and uses the result only if the line actually changed, so anything it does not recognise still takes the normal path.

The `for` branch requires a non-empty line after the header. I am dropping that check there, and the "no body, leave it as it is" case probably needs to live in `ConvertHasNextCondition`, so I will check that. Map-entry iteration should advance too. The existing unit test expecting `*it` must change to `*it++`. A whole-file test over `ArrayList<String>` should pin `while (it != list.end())` and `std::wstring s = *it++;`.